Unit function sub-type ids are spelled in several ways across the battle code: casts of an IUnitFuncModelExt.SubType1 enum, DressClass and Def.DressType names, and so on. The wanted outcome is one shared set of named constants that all call sites use, so the same id is no longer named in different places.

Today the undress function builds its dress matcher by comparing unitFuncSubType with casts such as (int)IUnitFuncModelExt.SubType1.ALL and the two UndressMatcher group values. ALL matches every dress. The positive and negative group cases delegate to UnitFuncConst.DressMatcherPositiveGroup1 and DressMatcherNegativeGroup1. Any other value matches nothing. The heal function casts from the same IUnitFuncModelExt.SubType1 enum, while the attack range code and the scene controller each reach for yet another enum. I am moving all of them onto UnitFuncConst.FuncSubType, which other code already keys on. That keeps the comparisons as plain ints and drops the casts. It also means the enums used elsewhere are probably no longer needed, though that still needs a look.

This is a rename only, so behaviour must stay the same. I have to check that each new constant has exactly the integer value of the enum member it replaces: ALL becomes UndressAll, and the two group members become UndressPositiveGroup1 and UndressNegariveGroup1. The second spelling looks like a typo, but I will match the constant's existing name rather than rename it here. Since these are switch case labels, the new names must be compile-time constants. The isGroupType check for the range 9000 to 9999 does not change. A test should pin each sub-type to the dress set it matches: all dresses, group 1 positive, group 1 negative, and none for any other value.